WildFightTeamIconScript subscribes to and unsubscribes from the global event manager with the raw number 159. Nothing in the file says what that event is, so it is easy to break when events are renumbered or reused. The calls should name the fight-team icon selection event by its definition, as other scripts in the project are being brought to do.

Right now Start subscribes HandleSelectFightTeamFlagEvent to event 159, and the teardown path, guarded by a GetInstanceWithoutCreate null check, unsubscribes the same handler from 159. The behaviour is correct, but the literal says nothing. The sibling WildFightTeamCreateScript uses 159 for the same selection handler, so both have to name the same event. If one gets renumbered and the other does not, the two scripts end up listening to different events. I'll use (int)GlobalEventDef.EVENT_FIGHTTEAMICON_ITEM_SELECT in both places. The cast is there because SubscribeEvent and UnSubscribeEvent take an int.

The one thing that matters is that the enum member really equals 159 and that any place that raises this event uses the same value. I still need to check where it is raised. The other files getting the same treatment follow the same mapping pattern. The null guard, the loop over mWildFightTeamIconItems, and the handler stay as they are. A test should check that selecting a flag icon still reaches HandleSelectFightTeamFlagEvent, and that after teardown the handler no longer fires.